The tests for the general settings (018 QUANERIX) construct the form directly, with a blank parent window and tables built by hand from the column arrays. That skips the path the cash register actually uses, StartProgVS with program number 18, and never checks the value that call returns. Because of this, nothing notices that turning on EK/VK, which needs a new article file, does not report that need back to the register. The tests should open the settings exactly as the register does, on a real data folder, and check both the saved data and the return code.

Today each test builds its own world. A reflection helper reads column arrays such as sArrayKafa out of DorraVo.clsSpalten and drops and recreates kafasql, kafaxsql and kafalwsql. Smaller helper tables like kazasql and zenlavio are created with hand-written column lists. The test then calls the formQUANERIX constructor with u.con, the data path, a clsKahelp and a throwaway new Form() as parent. The local Bedienen helper shows the dialog, and to get around SplashScreenClose under Mono it plants a fake splash screen and an already-finished thread into private fields of clsKahelp. None of this goes through ShowEinstAllg or StartProgVS, so the return code the register receives is never observed.

That gap hides a real defect. When the user switches EK/VK, or changes the hotel interface to HS3 Komfort, the form sets bArtikeldatei2, but the register is never told that it has to rebuild its article file. My fix in the form is to set iReturnValue from bArtikeldatei2 on the leave-screen path, right after bArtikeldatei2 is decided. StartProgVS 18 should then return 1 in that case and 0 otherwise. To prove this, the test has to call StartProgVS itself rather than the constructor.

So I give the tests a small fixture that sets up a workstation the way the register's host does. It creates a temp folder with PSQL and c:/mfserver subfolders, points the current directory and PSQL_DATA at it, writes a PARAM.INI naming the KASSE database, and calls InitDorraVo("1", 0) and OpenPsql(1). The table check then creates the real schema, so the hand-built tables and the reflection over clsSpalten go away. A Starten method calls InitForms and then StartProgVS, passes each step the topmost form, and returns the result code. Dispose closes the connection, calls OpenPsql(9), restores the directory and deletes the folder. The window-driving helpers (Feld, Texte, Meldung, the timer loop) move into a shared Bedienung class so that OBDALINTests can use the same fixture. I still need to check whether the Mono splash workaround is still needed on this path or has to move into Bedienung.

There are some edge cases. The fixture changes the process-wide current directory and an environment variable, so QUANERIX and OBDALIN tests must not run in parallel. I need to check the xunit collection setup. The rows I insert have to match real column types: fadatum as 261215, faevprebene as '3'. Reads trim with RTRIM in SQL, and Sql returns the scalar for SELECT and the affected-row count otherwise. In the email test the form stays open after the warning, so the return code there is not meaningful, and I won't assert it.

The tests should pin down the following. Loading fills the hotel path, EV price level 3, the 06:30 daily-closing time and receipt text line 1 from kafaxsql, and cancelling returns 0. Changing KU to percent 80, setting a new hotel path without its trailing backslash, adding receipt line 2 and ticking ucbDiv2EK_VK returns 1. The same test checks that the saved data reads "P|80|1" for the price level, percentage and faekvk, that the path is stored as C:\HOTEL\NEU\ with the backslash added, and that row 2 holds "Auf Wiedersehen".

The invalid-email case must still show the "Emailadresse" message and leave fataemail empty. The path-info button must still open formQUANERIXpfadInfo with its backslash hint.